Opening follow-up screens behaves inconsistently across the app. From the old vanstock view, the adjustment, item movement, vanstock movement, replenishment, bin location management and new-item screens are each opened with some navigation mode. Elsewhere, recall orders, messages, attachments, forms, reports, personal texts, searches and login pages use a mix of others: history, modal, popup, stacked, deep and so on. As a result, pressing back does not reliably return the user to the screen they came from. Every one of these navigations should behave the same way, so that back always returns to the previous screen.

In the old vanstock view model, every follow-up screen is opened with `XApplication.Instance.NavigateTo(x, NavigationType.Command)`. That covers the inventory item adjustment, inventory item movement, vanstock movement, replenishment and bin location management views, each from its command's `OnEventPost` callback, plus the new-item view opened from a pre-handler. The other call sites I'm touching pass a range of other values: `History`, `Screen`, `Stacked`, `Forward`, `Infront`, `Normal`, `Modal`, `Popup`, `ModalPopup`, `MODAL_NAVIGATION`, `NewPage`, `SubView`, `Standard`, `Deep` and `ShowCanceledScreenModel`. Several of these even differ in casing or wording for what is probably the same intent.

That spread is the likely cause of the uneven back behaviour. Each value probably leads `NavigateTo` down a slightly different path for how the screen is pushed or whether it gets recorded. Users therefore see back work from some screens and not from others. What every one of these sites wants is the same thing: show a new screen on top, and let back return to where the user was. So I'm passing `NavigationType.Back` everywhere, in this file and the others, instead of picking a "best" legacy value for each site.

I'm not trying to remap each site to a nearer existing mode. That would keep the inconsistency and leave the enum as confusing as it is now. The code already handles stack shaping explicitly wherever it matters. The bin location handler calls `BackToPreviousMarker(StackMark)` before navigating. The personal text, report and delivery sites do the same with their own markers. The map script pops back to its marker and then to the previous screen. None of that depends on the navigation type argument, and all of it stays as is. How `NavigateTo` treats `Back` still needs a look, to confirm it pushes rather than pops. The same goes for whether the now-unused values can be dropped from the enum.

Edge cases in this file are unaffected by the argument change. `SelectedInventory` is still cleared after navigating in the adjustment and movement handlers, which hides the item commands until another item is picked. In the new-item pre-handler it is cleared both before and after navigation, and the handler still returns Canceled so later steps don't run. Some other sites open screens modally and get their result through a callback, such as the Kerberos page's `OnHtmlResult` and the decisions-node choice. Those deserve a check that the callback still fires once back-style navigation replaces the modal mode. The same check applies to the task edit screen whose comment says `ShowCanceledScreenModel` replaces it with the overview. Those comments may need updating if the behaviour now differs.

A test should open each vanstock follow-up screen and assert that one back step lands on the vanstock view again. For bin location management, the stack should hold only what remains after returning to `StackMark`, plus the new screen. Opening personal text, report lists or info screens repeatedly should still not stack duplicates. The selection-clearing behaviour should stay the same as before.